Subclasses of the UI container base can only build themselves from their type-named prefab if they also say which layer to go on. Some containers are placed by their parent and have no layer index. They still need a simple way to create themselves from their conventional prefab path, without repeating the path lookup.

Right now the only type-name-based factory is Create<T>(containerName, containerIndex). It looks up the key for "UI/Prefabs/Container/" plus typeof(T).Name through ResourcePathManager.Instance.FindKey. Then it calls Create<T>(containerName, pathKey), checks for null, and goes on to handle the layer. A container that needs no layer would have to copy that path convention by hand. Sooner or later the copies would drift apart. So I'll add a protected static Create<T>(string containerName) that only does the lookup and the key-based creation. The layered overload will call it, and the prefab path convention will live in one place.

The null return from the key-based Create has to pass through unchanged, so the layered overload's null check still guards it. What FindKey returns for a missing prefab still needs a look. A test should check that the new overload resolves the same key as before and returns null when creation fails. It should also check that the layered overload behaves as it did.